The method that reads the RSA settings from the registry and sets m_simAcqs leaves its registry key handles open. They stay open on every path: normal return, early `return false`, and exceptions. Repeated calls leak handles. Every key it opens should be released on every exit path.

Right now the method declares SWKey and RSAKey as null up front, opens them inside the try, and opens regKey locally with RSAKey.OpenSubKey("RSA"). None of the three is ever closed. Several checks return false early, and the catch swallows exceptions and returns false. So every outcome abandons the handles until the finalizer gets to them. I could add Close calls before each return, but there are many exits and that is easy to get wrong. A single finally block covers them all, including the catch path.

To close regKey in the finally, it has to be hoisted out of the try. I'll declare it as null next to the other two and assign it inside the try. Each Close is guarded by a null check, because any of the three may never have been opened when an earlier step bails out. I'll close innermost first: regKey, then RSAKey, then SWKey. A using block would also work, but the hoisted-variable style matches the existing declarations. A test should confirm the return values and m_simAcqs stay the same. It should also check that calling the method repeatedly, including when a subkey is missing, does not accumulate open handles.